When the mod's asset bundle is missing, the mod logs "Failed to load moga :(" and leaves the sound list empty. A bracken that starts afterwards should still start cleanly, keeping its stock anger voice and model. It should not fail because the sound clips or the cutout model are absent. A degraded install should only lose the cosmetic changes, not break the enemy.

Today the bracken patches assume the bundle loaded. PatchAudio reads ModBase.mogasfx[0] without a guard, even though its own comment says it needs at least two clips. With an empty list after a failed load, that indexing throws. The model patch has the same problem: it checks only that the LOD1 renderer exists and is still enabled, then goes on to place the cutout taken from ModBase.cutoutModel, which is probably null when the bundle is gone. I'll make PatchAudio return early when mogasfx has fewer than two entries. I'll also add a non-null check on cutoutModel to the existing renderer condition. That way, with no cutout to add, the stock renderers are probably left enabled instead of being hidden. Guarding at each use keeps the two assets independent, which is better than a single "bundle loaded" flag.

The existing StartWithoutTheBundleLogsTheError test should go further. After the load fails, it should also null cutoutModel and start a bracken through StartedBracken. In its finally block it should restore both mogasfx and cutoutModel, so the other tests still see the loaded assets. Separately, the cutout test and the harness should iterate model.children rather than the transform itself. The harness should also start the bracken only once.